The main menu's Credits and Achievements buttons cannot be reliably pressed by name. They share their names with the Credits and Achievements panels, so a lookup by name can land on the panel instead. Each button needs a distinct name so scripted menu tests can open these panels.

In the scene setup, the button that opens the credits is named "Credits" and the achievements button is named "Achievements". Those are also the names the tests use to reach the panels themselves, through Panel("Credits") and Panel("Achievements"), for example when they read an Animator's isHidden flag. Since Button(...) probably creates a GameObject under the given parent with that name, a global GameObject.Find("Credits") can return either the button or the panel. If it returns the panel, pressing fails because the panel has no Button component.

The smallest fix is to rename the two opening buttons "Show Credits" and "Show Achievements". I am leaving the panels alone because UIManagerScript and the tests refer to them by their current names. The close buttons, "Close Credits" and "Close Achievements", are already distinct and stay as they are. To make this kind of clash fail cleanly instead of throwing, Player.Press should return false when the found object has no Button. A menu test should press both new names and check that each panel opens and closes again.